FabGridView does not show up through our Android FabGridViewRenderer, because nothing registers the renderer with Forms. Reordering items in a bound ObservableCollection also leaves the grid looking the same: the moved cell does not travel to its new place. The grid should render through this renderer, and moves in the source should show up as moves in the RecyclerView, so that tests can check it.

Nothing in this file registers FabGridViewRenderer for FabGridView, so Forms probably never picks it up. The new FabGridViewTests show the grid through FabGridViewRenderer, so I'll add an assembly-level ExportRenderer next to the usings. In the header/footer layout code, the bare `Layout.LayoutChildIntoBoundingRegion` call probably binds to the Android view's own Layout method inside a renderer, not to the Forms Layout class. I'll fully qualify it as Xamarin.Forms.Layout so it clearly refers to the static helper.

The Move branch takes e.OldItems[i] and e.NewItems[i]. For a move these are the same object. It then looks up both in `copy`, which is taken after the change, so old and new positions come out equal and NotifyItemMoved gets a no-op pair. It also rebuilds copy.ToList() twice per item. Looking items up by identity could be fixed differently, but it would still break with duplicate strings. The event already carries OldStartingIndex and NewStartingIndex, so I'll move each item from OldStartingIndex + i to NewStartingIndex + i and keep the Element null check. One thing I still need to check is whether the other branches offset positions for a header row, or for UseFirstItemAsHeader. If they do, Move needs the same offset. A test should call ObservableCollection.Move and assert that the shown items come out in the new order.